The building details panel shown for unbuilt buildings (available, queued or stalled cards) is wrong for upgrades. It treats them as already constructed, so it hides why construction is blocked and lists every capability. It should show the blocking reasons and only the capabilities the upgrade adds.

Right now the panel computes isConstructed as bt.UpgradeTo != null and passes it to BuildingDetailsPanel.GetTextData. The comment says the intent is that an UpgradeTo means the building already exists. That assumption fails here, because this panel only opens for cards of buildings not yet built. So any upgrade card is rendered as if it were built. GetTextData then skips the build-blocking reasons and lists all capabilities, while plain buildings take the unbuilt path. I'm setting isConstructed to false unconditionally, because nothing on these cards is built yet. I'm not deriving it from some other field of bt.

I'm relying on GetTextData, when isConstructed is false and the building has an UpgradeTo, to list only the capabilities added over that UpgradeTo. The new comment states that behaviour, but I still need to check it in BuildingDetailsPanel. The text is also measured before the label is set, so its height follows the new text automatically. A test should open the panel for a stalled upgrade and check that the blocking reasons appear and that the capabilities are limited to the added ones.